The test helpers have been copied into several places and the copies no longer agree. The playback rig, the parts kit and the general kit each have their own way to start a new project, spawn a part, record events, read a servo's pose, answer the console file dialog, write a WAV file and set private fields by reflection. The copies differ in small ways: some wait frames and some do not, and some can set properties while others only set fields. I want each step defined once and shared, so every suite behaves the same way and a fix only has to be made in one place.

Right now the playback rig carries its own copy of almost every shared step. PlayEvents registers with EventsManager and records every event. AddServo builds PartSpawnArguments and calls PartSpawner.SpawnNew. Pose reads targetMovement from the driver's current target. Wav writes a mono 16-bit PCM file to whatever path it is given. Choose pushes a line into Console.In. Child makes a GameObject, with a RectTransform if asked. Set walks the type hierarchy and sets a field, or failing that a property. PartsKit and Kit have their own versions of several of these: Rec, Mv, Choose with an action, Create, NewProject, and a Set and Get that only look at fields.

The trouble is drift between these copies. The rig's constructor sends UIEvent_NewProjectLoaded and goes straight on without waiting a frame. PartsKit.NewProject waits two frames. PartsKit.Set throws MissingFieldException and never looks at properties, while the rig's Set falls back to properties and throws MissingMemberException. A test moved from one suite to another can behave differently for no visible reason. So I am giving each step one home. Steps that need the scene (NewProject, Spawn, Wav, which now writes into the test folder) go on TestScene. Pure helpers (Answer, Movement, GizmoOf) become statics there. Event recording becomes one shared EventLog. The reflection and object-building helpers go into a Fields class, imported with using static so calls like Child(...) keep reading the same.

I could have kept these helpers as thin wrappers in each kit that forward to the shared code. That would still leave three names for each step and would invite the copies to drift again, so I am deleting them. PartsKit keeps only what is really specific to parts: pose comparisons, undo, gizmo lookup for a part (now a one-liner over TestScene.GizmoOf), and UI cells.

There are edge cases to check. AddServo passed a fourth argument, true, to SpawnNew, and the shared Spawn does not pass it. Before playback tests switch over, I need to look at what that parameter does and whether anything relies on it. The rig now waits two frames after a new project is loaded, which should only make things steadier, but timings that were close to the edge could shift. Wav now always uses 8000 Hz and takes a file name, not a full path, so callers that passed a path or a custom rate must change. Kit.Choose used to run an action after setting the input. Callers now call Answer first and then do the action themselves. TestScene keeps the original Console.In, probably so it can put it back afterwards and so an unread answer does not leak into the next test. I should confirm it does that.

Other things have to change along with this. Every playback, parts and import test that used the old names needs updating: Kit.Import now takes the shared event log instead of Rec. The Fields.Set that PartsKit's component builder calls must keep the property fallback, or the rig's uses of Set will break. If a Get is still needed, it should come from the same place.

For tests, the existing suites passing unchanged in behaviour is the main check. I would also pin down a few things directly. Set should reach a private field declared on a base class, and should fail clearly on an unknown name. Answer with an empty string should act as Cancel. Wav should produce a file of the expected length in the test folder. Spawn should leave the new part selected.